When a target is created through the editor, two resources can be left behind. First, the target-type picker dialog is never released after it closes. Second, if saving the new target fails (for example, because something in the library already blocks the file name), the library that was selected before creation is not restored. The picker should be disposed after use, and the previously selected library should always be selected again afterwards, even on failure.

Today PopupPickTargetType creates the pick form, shows it modally and returns SelectionType, but never disposes it. In the creation sequence, the loop that calls CreateTargetByType and EditTarget runs inside the scope where the selected library has been switched. The restore of prevSelectedLibraryIndex and of m_shower.Parent happens only after the loop returns normally, so an exception from saving skips both. I plan to wrap the picker in a using block and move the restore of both into a finally block. Along the same failure path, GetGoodItemNameInformation can throw while the paper-measurement listeners are still attached, so I remove them in a catch and rethrow. I also want the detach of the measure-dialog events no longer to depend on IsDeviceConnected, because the device may disconnect in the middle. The mock tests need their expectations adjusted to match.

For the UI tests, I capture the form handed to the first step of Create3ColorOverprint and assert IsDisposed. For the library restore, I create a directory named Magenta.tt in the library so that saving must fail. I then drive the solid-ink sequence and read the error. Finally, I assert that SelectedLibraryIndex equals the value it had before.